When a destination path is made relative to the project folder, a sibling folder whose name merely starts with the project path (e.g. "C:\Proj2\a" for a project at "C:\Proj") is wrongly treated as inside the project and loses a character. Also, a path that is already "%ProjectDir%" should map back to the same token.

The method lowercases fullName into destDir and compares it with prjDir. An exact case-insensitive match returns "%ProjectDir%". Otherwise it uses destDir.IndexOf(prjDir) == 0 as a plain prefix test and returns fullName.Substring(prjDir.Length + 1), assuming the next character is a separator. For "C:\Proj2\a" against "C:\Proj" that assumption fails. The path is treated as inside the project and comes back as "\a" with the "2" dropped. I keep the prefix test but also require destDir to be longer than prjDir, with the character at prjDir.Length being either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. That also keeps the Substring call in range. A plain string prefix check is simpler than normalising paths, and it fits the existing code.

Separately, a destination that is already the literal token would otherwise be treated as an unrelated path. Lowercasing "%ProjectDir%" and comparing it with destDir makes the token come back unchanged. The behaviour is probably unclear if prjDir itself ends with a separator, and that is worth a look. Tests should cover the sibling-prefix case, a real subfolder using either separator, the exact match, and the token input.